Today, favouriting a cash machine and then coming back to it does not hold up well. After the user leaves the map page for settings and returns, then removes the favourite and adds it back from the favourites list, the favourite should still be on and the map should show exactly one pin for that place, not a duplicate. Users need favourites to stay consistent across navigation and repeated toggling.

The existing test only taps the Fernwick Building Society location, taps Favourite once, and checks that the icon turns filled. That never covers the map page being left and re-entered, or a favourite being removed and added again. My guess is that either the favourite state or the map pins get out of step in those paths. Toggling could add a second pin for the same place, or returning from settings could rebuild the pins on top of the old ones. I'll need to check how the map page re-subscribes when it appears again and how the favourites list adds pins when an item comes back.

I'd rather cover the whole user journey in the host-run test than unit-test the repository, because the bug appears in what ends up on screen. The script goes like this: favourite the place, tap the map pin, open the menu, go to Settings and back, open Favourites, pick the place, then tap Favourite twice. The last screen must still show FavouriteFilled.png, and a Regex count must find exactly one "pin: Fernwick Building Society on 10 Whitehall". The existing second run, which starts fresh in the same home directory, still checks that the favourite is saved.